Several video and switching settings are never persisted. SavedYouTubeFavorites, TimeBeforeCloseVideoControlPanelWhenExitPanel and OverwriteSwitchingWithLongPressSettings get no stored value, so whatever the user sets is lost on the next load. NumberOfBugBotMessages is stored under an empty key, so it cannot be told apart from anything else stored that way. All four should keep their values across reloads under their own keys, so favorites and panel timing survive an app restart.

In the settings constructor, each property gets its stored key and default through Init<T>. Three properties are never passed to Init here: SavedYouTubeFavorites, TimeBeforeCloseVideoControlPanelWhenExitPanel and OverwriteSwitchingWithLongPressSettings. Their values are probably never tied to storage. The switching block shows why OverwriteSwitchingWithLongPressSettings is missing: SwitchingOnlyWithLongPress is initialised twice with identical arguments, and the second copy is almost certainly where that property was meant to go. NumberOfBugBotMessages is passed an empty string as its key. That is a plain slip, and any other setting with an empty key would collide with it.

The fix is to add the missing Init calls in the spots where their neighbours live. SavedYouTubeFavorites goes next to SavedYouTubeStatistic with an empty default. The exit-panel timeout goes beside the mouse-movement timeout as a float defaulting to 1f. The duplicate SwitchingOnlyWithLongPress line gets replaced by OverwriteSwitchingWithLongPressSettings, defaulting to true. NumberOfBugBotMessages gets its own name as its key. Re-keying it means a count stored under the empty key is probably not carried over, but that only drops a message counter, which I accept. I still need to check that the three properties are declared with matching types elsewhere in the class.

The existing round-trip test sets values, reloads a fresh AppSettings, and compares. I'll extend it to cover the three new settings. It should use a unique favorites string, a changed timeout and the flipped boolean, and assert they come back after the reload. The finally block should restore the originals so other tests aren't affected.